Quest steps on our MEVendor NPCs only answer their trigger words when the NPC happens to run the trading KI. If a quest-giving MEVendor is given any other KI, players can say the trigger words next to it and nothing happens, so the quest is stuck. Every MEVendor should answer its quest triggers within the usual short range, whatever KI it runs, with the same rules as today: the step runs only if the player may reach it, otherwise the "previous step not fulfilled" sentence is said. The trading KI should keep opening the shop on "kaufen"/"verkaufen".

Right now BasisKI.OnSpeech only deals with the master's orders. It returns early unless the NPC is controlled, the speaker is its ControlMaster and the speech contains its name; then "folge", "bleib" and "übertrag" start the matching pick target. Quest handling lives only in VendorKI.OnSpeech. For a speaker within 4 tiles it first runs a private CheckQuests when the NPC is an MEVendor and the speaker a PlayerMobile. After that it tries "verkaufen" and "kaufen" for a BaseVendor, and otherwise falls back to the base class.

So quest triggers are tied to the choice of KI, not to the NPC. An MEVendor with a KI that derives from BasisKI but not from VendorKI never reaches CheckQuests. The quest data sits on the vendor (vendor.Quests), so the check belongs in the code path every KI shares. I plan to move CheckQuests unchanged into BasisKI. It loops over the quests, takes the first step that CheckForTrigger matches, says PreviousNotFulfilledSentece when CanAccess fails, and otherwise runs Execute and calls Proceed on success. BasisKI.OnSpeech will return on e.Handled as before. Next it runs the quest check for an MEVendor spoken to by a PlayerMobile within 4 tiles, marking the speech handled on a match. Only after that does the old controlled-order logic run. I could instead copy the check into each KI that might sit on an MEVendor, but that spreads the same loop around and still misses any KI added later.

VendorKI then gets simpler. It sends the speech straight to base when it is already handled, when the NPC is not a BaseVendor, or when the speaker is out of range. That base call now covers quests and orders for that case. In range on a BaseVendor it checks "verkaufen" before "kaufen", as before, because the second word is contained in the first, and otherwise defers to base. Its class comment should stop claiming it handles quests, and the BasisKI OnSpeech comment should say that vendors answer their quest triggers.

There is one ordering change to watch. In VendorKI, for an in-range BaseVendor, the shop words are now checked before base gets to quests. A quest trigger containing "kaufen" would open the shop instead of running the step. I should look through the existing trigger words to be sure none of them contain those words. Another effect is that a quest match now stops a controlled MEVendor from taking its master's order in the same sentence. Quests run first in BasisKI, and the master is usually a PlayerMobile. That seems the right priority, but it is a change worth knowing about.

Other edge cases: a null Quests list still returns false and falls through to orders. A matched step whose CanAccess fails and which has no PreviousNotFulfilledSentece is still consumed silently and marked handled, as today. The range check is now done inside the quest condition in BasisKI, so controlled-order handling is not range-limited, which matches the current base behavior. The check still lowercases the speech before passing it to CheckForTrigger, so triggers keep matching case-insensitively.

Tests should cover an MEVendor running plain BasisKI that executes a step and calls Proceed when a player says its trigger within 4 tiles. Beyond 4 tiles, or spoken by a non-player, it should ignore the trigger. An inaccessible step should produce the not-fulfilled sentence. A VendorKI vendor should still open sell and buy on "verkaufen" and "kaufen", and still answer quest triggers that contain neither word. Already-handled speech should do nothing, and a controlled NPC should still obey "folge" and "bleib" from its master when no quest trigger matches.